The vector and storage release helpers call a routine named `gjh` just before freeing the buffer. The name says nothing about what it does, so these paths are hard to read and review. The call sites should name what the routine does, which is orphan all iterators tied to the container.

Each release helper works the same way. It checks that the first word of the container is non-null, passes the container cast to `std._Container_base0*` to `gjh`, deletes the buffer, and zeroes the pointers. The call takes the container before its storage is freed. That placement and the `_Container_base0` argument match the standard library's orphan-all step for debug iterators. That reading is an inference, and I'd confirm it against the routine's body before renaming. Renaming the routine to `OrphanAll` makes every release path self-explanatory.

This is a rename only. The argument, the call order, the null guard and the zeroing afterwards all stay the same. The same rename is needed in every other file that calls it, including the `Module1.`-qualified forms. Comments that mention it also need updating. If I treat the routine's siblings `gkj`, `gkc` and `gke` the same way, they probably become `SwapAll`, `AtomicAdd` and `fastFree`. No behaviour changes, so a successful build plus the existing release and double-release tests should be enough.